Printing the reports grid always opens a print preview, even when the user asks to print directly. The direct-print option should send the report straight to the printer, and preview should appear only when the user actually chooses it.

Right now DoPrint takes a Preview flag but never uses it. It calls DoPrintWithPreview with no arguments, and that method hardcodes true as the preview argument to ProgramData.m_printDoc.Print. So whatever the caller asks for, the user always gets a preview. The flag is dropped at the first hop, which makes the cause plain. I could add a separate direct-print method, but that would duplicate the setup around InitTop and the ListPictureField handling. Passing the flag through keeps one path. The method name DoPrintWithPreview then reads a little oddly, but renaming it is optional.

What else changes: DoPrintWithPreview takes a bool Preview and passes it through to Print. The try/catch and the picture-column list handed to the printer stay as they are. I still need to check who calls DoPrint(true/false), and whether any other caller of DoPrintWithPreview relies on the old always-preview behaviour. A test should confirm that Print receives false for direct print and true for preview.